The main window always opens centred wherever the designer put it, so anyone who moves it has to drag it back on every start. It should reopen at the position it had when it was last closed. With no remembered position, it should still open centred.

At load, Form1 already reads its per-instance settings from the "Pegasus" registry section through GetSetting, each group inside its own Try with an empty Catch, such as the data1name to data3name labels. Form1_FormClosing is where the window's place gets saved under the keys loc_x and loc_y, and that still needs a look to confirm the key names match. On the load side nothing reads them back, so the designer's centred StartPosition always wins. I'll add one more guarded block in the same style. It reads loc_x and loc_y, converts each with CInt, sets Location, and then switches StartPosition to Manual so the stored point is honoured.

The edge case is a missing setting. The default is an empty string, so CInt throws and the Catch leaves the centred start in place. That is why StartPosition changes only after Location has been assigned. A test should check both cases: saved values put the window at that point, and absent values leave it centred.